When a ticket is printed with a game name above the text, the last line of the text sometimes does not show up in the output, especially after the logo is drawn. Every printed ticket must carry its full text, including the last line.

Right now the ticket body is the game name (if any) on one line, then the text. I measure it with MeasureString at width ancho - 10 and draw it into a rectangle whose height is exactly the measured height. DrawString clips to that rectangle by default. When the starting y follows the logo, the measured height can come out just short of what the final line needs, so that line is clipped and lost. Making the rectangle taller by some fixed margin would be a guess and would also spread into the y advance. Passing a StringFormat with NoClip keeps the width-based wrapping the same, lets the last line draw in full, and leaves y += medida.Height + 5 and the barcode placement unchanged. The StringFormat goes in a using block so it is disposed.

For testing, I want the text pdftotext reads from the cups-pdf output to contain "Juego 1\nTicket de prueba", and a body with only Texto should still print.